The light node class in apex8 is named SoftBody, which describes nothing it does. It holds an intensity, a position and a direction. It links every instance into a static list of lights, and it owns the three static colour accumulators and the viewer position that drive vertex lighting. Anyone reading FalloffForceApplier, LightAccumulator, SceneGraph or the mesh render path is told they are dealing with soft-body physics when they are dealing with lights. The class should carry a name that says it is a light, everywhere it is used, with no change in behaviour.

Right now FalloffForceApplier derives from SoftBody. In ApplyFaceFalloff it computes a smoothstep falloff from the squared distance, scales it by alignment and _distanceScale, and adds Intensity times that strength into SoftBody.AccumulatedRed, AccumulatedGreen and AccumulatedBlue, one per face corner. SoftBody itself is plainly a light. Its own summary calls it a light node, it keeps a _head/_next chain of every instance, and it provides UpdateLights and ComputeVertexLighting, which the mesh node calls unless material bit 512 is set. SceneGraph's comment already speaks of "light accumulators" while it resets SoftBody's statics. The name is simply wrong, and I want to rename the type to Light.

A type alias or a thin Light subclass of SoftBody would be a half-measure. A subclass would also leave _head, _next and GetNext typed as SoftBody, so the list would not really be a list of Light. Renaming the class outright is cleaner, and that includes its constructor, the _next field, the static _head, GetNext's return type and the loop variables in UpdateLights and the accumulator-reset loop. Every dependent then follows. FalloffForceApplier and LightAccumulator change their base class, SceneGraph's constructor resets Light._head and the Light statics, and the mesh render path calls Light.UpdateLights and Light.ComputeVertexLighting. In this file, the comment noting that the accumulators are static should also say Light. The file holding the class probably gets renamed to match. I should search the rest of the project for any leftover SoftBody references, including reflection or string-based lookups.

Behaviour must stay identical. The accumulators remain shared statics, so every applier still adds into the same totals. Constructing a SceneGraph still replaces the list head and zeroes all three accumulators. The smoothstep maths is untouched. A test should build a SceneGraph, add a FalloffForceApplier with a known Intensity and a face inside the falloff range, and check the accumulated Red, Green and Blue values against what the falloff formula gives. It should also confirm that new lights show up at the head of the list walked by GetNext.